When an enemy healer heals an ally, the heal glow appears on the healer's attack target and not on the ally that actually gets healed. If the healer has been taunted onto a hero, the glow lands on that hero. The effect should always show on the healed ally.

In the heal step of the coroutine, case 2 checks myHealTarget, AIState, both healths, basicAction.weight and basicAction.speed. It then calls myHealTarget.heal, but it activates myEffects[0] at myTarget.position and parents it to myTarget. myTarget is the healer's combat target, and for a taunted healer that is a party member's transform, so the glow draws on a hero. If myTarget were ever null, that line would probably throw. The fix is to use myHealTarget.myTransform for both the position and the parent. This matches the heal() call just above and needs no extra null check, because the guard already requires myHealTarget.

The non-coroutine heal path in the other EnemyScript part has the same bug and needs the same change, and the comment that describes the old behaviour has to be updated too. A test should taunt a healer so that myTarget is a hero, wait for the glow to switch off and come back on, and then check that the glow's myParent carries an EnemyScript.